The message-type maintenance form (frmCDESC_MensagemManutencao) saves new and edited message types through tabelas_IUD_inserircampo. Most of those calls leave out the trailing string, decimal and boolean values and rely on whatever the routine fills in. Each field written to cb_tipomensagem should state every value it sends, as the other forms are being brought to do. Saving should no longer depend on implicit defaults, and the flag written for msginicial should be visibly false. What is saved must stay the same: description, text, type code, initial-message flag off, active on.

When the form inserts a cb_tipomensagem row, it registers descricao and texto as String fields with the text in the seventh slot. It registers cod_tipo as Int with stCashBack.codtipocashcupom in the fifth slot and msginicial as Bit. Only the ativo call spells out all nine arguments, ending in True. The others stop after the date or the string, so the decimal and boolean values come from the routine's optional defaults. The update branch sends descricao and texto the same way. For msginicial, the boolean slot carries the bit value, and an omitted argument leaves "false" unwritten in this file.

I'll make every call pass all nine arguments, following the slot order noted in frmValeTrocaCadastrar: dates in the sixth slot, strings in the seventh, decimals in the eighth, and the boolean last. The String fields get 0 and False after their text. cod_tipo and msginicial get an empty string, 0 and False. I'm not moving the values around or switching to a different helper. The value for each type stays in its own slot, and the change only makes the tail explicit. The routine's declaration probably drops or changes those defaults in step with this, and the new tests already call it with all nine arguments. Before I rely on that, I still need to check the declaration and search for any other short calls in the project.

The risky case is msginicial. I must confirm that the routine's current boolean default is False, so the stored flag doesn't change. A test should insert a message type and read the row back: descricao, texto and cod_tipo as given, msginicial false, ativo true. Editing the record should change only the description and text.